Several test classes check failed command responses by hand, and they do it inconsistently. Some skip the Success check and some skip the message check. Only AcsClientTests has a full private helper. Failure assertions should be uniform and complete across all tests that derive from the shared test base.

Today AcsClientTests has a private static AssertFails that checks three things: Success is false, ErrorCode equals the enum value, and ErrorMessage equals errorCode.GetMessage(). Other test classes repeat pieces of this inline. The SwitchMac test compares code and message but never Success. ParameterTypeNoneIsInvalid checks Success and code but not the message. The SetAllPersonsArea test checks only the code. These gaps come from the helper being private to one class. The better fix is to move it up, not to paste copies into each class.

AcsClientTests inherits from ClientTest, so I make AssertFails protected static in that base class. The base then needs usings for Exceptions, Responses and Xunit. AcsClientTests drops its copy and the Responses using it no longer needs. Then I replace the inline checks with calls to the helper. The weaker tests now also assert Success and the message, so they could start failing if the message or success flag is wrong. That tightening is intended.